Rendering a barcode crashes with a NullReferenceException when the encoder returns no image, for example when the input data is invalid for the chosen symbology (JAN13, ISBN and the case before them). The control should survive this and keep its previous width instead of crashing.

In the barcode type switch, each branch calls GetCodeImage(data) on the encoder and stores the result in the local encodeImage. It assigns this.encodeImage only when the result is not null. Right after that, though, it reads encodeImage.Width without a check. When the encoder returns null, which probably happens for data it cannot encode, that read throws. The null guard a line earlier shows that null is already an expected outcome, so the width read is just inconsistent with it.

The smallest fix that matches the existing guard is to fall back to the current imageW when the local is null, using encodeImage?.Width ?? imageW. That leaves the field and the width untouched, so the last good image keeps drawing. I could throw or clear the image instead, but that would change what the user sees. I apply the same fix in all three branches. The DATAMATRIX branch and other callers still need a look for the same pattern. A test should feed invalid data for JAN13 and for ISBN and assert there is no exception and that imageW is unchanged.